The column definitions on the printed report model are hard to fill in. Their width fields have unclear "ToolRatio" names, and the label comes before the key. Callers and tests should be able to declare a column plainly by key, heading, right alignment and width settings, so reports can be built and checked directly.

Today `ReportPdfModel.Columns` is a list of tuples: Label, Key, IsRight, then four doubles named ToolRatioCell, ToolRatioTitle, ToolRatioTotalCell and ToolRatioTotalTitle. Nothing in those names says how the renderer should size a column. I want the tests to build a ledger model directly, add columns as short tuple literals such as key "date", heading "Date", left-aligned, flex 1, and run `ReportPdf.Generate`. So I keep the tuple shape, since the literals stay light, and rename and reorder the fields: Key, Heading, Right, Flex, Pt, MinPt, Preferred. The key comes first because it is what the rows are indexed by.

The risk is that Label and Key are both strings. Swapping their order still compiles everywhere, so every place that adds or reads columns, including the renderer, needs a manual look. The French summary comment still lists the label first and should be checked too. Zeros for Pt, MinPt and Preferred probably mean "not set", and the renderer must treat them that way. A test should pin down that an 80-row ledger spans two pages. Page two should repeat the "Date Particulars Amount" header and carry the last row, the total and "Page 2 of 2".